The menu, user-favorites and server-list editors each carry their own copy of the loop that writes added, modified and deleted rows back to the database, and the copies have drifted apart. The favorites copy builds its UPDATE's WHERE clause on the first written column's current value rather than the row's original ID. All three screens should save edits the same way, so a fix made in one place applies to all.

The menu save currently walks every row in __菜单.Rows. A Deleted row becomes a DELETE keyed on the original 菜单ID. Added and Modified rows copy the __列 columns into @p0..@pN and become an INSERT or an UPDATE. The UPDATE appends the original 菜单ID as one extra parameter for its WHERE clause. After the loop it calls AcceptChanges on the whole table. That logic is correct here, but the favorites screen has nearly the same code with an UPDATE whose WHERE uses @p0. @p0 is the first written column's current value, not the row's original ID. The server list has its own switch with hard-coded SQL and accepts each row as it goes. I want one DataBase routine that takes the table, target table name, columns and key column, and all three callers should use it.

I'm modelling the shared routine on the menu version, since it already keys updates and deletes on the original key value. That matters when the key column is edited or the row is deleted. It will pick rows with Select filtered to Added, ModifiedCurrent and Deleted instead of looping over every row. For the menu screen, behaviour should not change. The server list will need its Guid assigned to new rows before the call, and it moves from per-row to end-of-save AcceptChanges. A test should add, edit and delete menu rows, including changing a row's 菜单ID. It should check that the UPDATE and DELETE target the original ID and that every row is Unchanged afterwards.